In the paint handler that shades panel1 with a dark-to-clear radial fill, the PathGradientBrush is held in a variable called `region`. That name suggests a Region, which misleads anyone reading or maintaining the drawing code. The variable should be named for what it is, and rendering must not change.

The handler builds a GraphicsPath from panel1's bounds and wraps it in a PathGradientBrush. It sets the CenterColor to black at alpha 150 and the SurroundColors to a single transparent colour, then fills the path with it. The variable holding the brush is called `region`. In System.Drawing, Region is a separate type used for clipping and hit-testing, so the name invites a reader to assume clipping logic that is not there. That is the whole problem: the name, not the behaviour.

I'm renaming the local to `brush` and updating the three later uses: the CenterColor assignment, the SurroundColors assignment and the FillPath call. The using block still disposes it the same way. The variable is local, so no other member or file refers to it. Nothing in the rendering changes, and there is nothing new for a test to pin down. A build plus a quick visual check that the gradient still draws the same is enough.